Giving a player enough experience to reach the final level breaks leveling. The loop that spends experience keeps reading past the end of the level list and throws. A large award should stop cleanly at the top level, with no error.

Today the while loop in LevelingManager spends experience one level's cost at a time. It compares currentExperience against levels[currentLevel.level + nextLevel].needExpForNext. Nothing bounds that index, so a big award (the round test gives 25000) can push currentLevel.level + nextLevel past levels.Count - 1. The loop then indexes out of range. A level whose needExpForNext is zero or less makes it worse, because the comparison never fails. I'll add a guard to the loop condition that stops it once currentLevel.level + nextLevel reaches levels.Count - 1, checked before the array access. That way no out-of-range index is ever read. Clamping afterwards wouldn't help, since the bad read happens inside the loop. Leftover experience stays in currentExperience at the top level.

Other code that indexes level + 1 needs the same care. ScoreManager's result screen reads lm.levels[level + 1] for the target rank icon and text, so I'll clamp those with Mathf.Min against levels.Count - 1. That way the top level shows its own rank. A test should award 25000 experience, assert that level 30 is reached, and assert that the result screen reads "RANK 30".